When the TCP connection drops on its own, closing the client does not release the socket, and a later reconnect can stay stuck because the client still believes a receive is running. Closing should always free the socket, and reconnecting should start receiving cleanly.

Today the close routine, under m_CloseSync, only does anything when m_Socket is non-null and m_Socket.Connected is true. Once the peer drops the link, Connected turns false, so the close path skips everything. The receive-timeout timer is not disposed, the socket is never closed or set to null, and m_bIsConnected stays true. I want the outer check to be just m_Socket != null. Shutdown(SocketShutdown.Both) can throw on a socket that is not connected, so I keep it behind a Connected check, while Close, the null assignment and the flag reset always run.

In the reconnect path I clear m_AlreadyReconnectTrying.m_bAlreadyTrying before creating the new socket. m_bIsReceiving is not cleared there, so a flag left over from the dead socket can probably stop receiving from starting on the new one. I reset it at the same point. A test should close after a remote disconnect and check that the socket is null and m_bIsConnected is false, then reconnect and check that data is received.